Several private members of the CMonitor partial class have meaningless names. These include the request table keyed by invoke id, the PDU trace lock, the decoder accessors and the association handler. Reading the provider-event decoding, the PDU trace writer or the request-queue code means cross-referencing every one of them. I want these members to have descriptive names, and redundant pass-through members to go, while the behaviour stays exactly the same. This makes the CTI monitor code maintainable.

Today CMonitor holds the synchronized Hashtable of CRequestQueue entries by invoke id under an opaque name, and the PDU trace lock object likewise. Four private IDecoder properties (cWgvoY8cLH, DcUvR1jPma, zQVvIsnjQH, GCovN6JXa6) only return m_ctiDecoderCSTAp1, p2, p3 and p3XMLEd4. The XML ed3 decoder is a readonly field built from CSTAp3XMLEd3Factory. XQfZ49BHHm just forwards to TraceException, and aH4vLJEoNa marks a provider associated after the PBX accepts the association.

I plan to rename the fields to m_requests, m_pduTraceLock and m_xmlEd3Decoder, and aH4vLJEoNa to SetProviderAssociated. I'll delete the pure pass-through properties and have callers use m_ctiDecoderCSTAp1/2/3 directly. I prefer this to renaming the properties, because a second name for the same decoder adds nothing. The ed3 decoder has no backing field of its own, so it stays a field, just renamed. The trace wrapper goes too. Any caller of XQfZ49BHHm should call TraceException directly, and I still need to search for such callers. The same applies to GCovN6JXa6, whose callers must switch to m_ctiDecoderCSTAp3XMLEd4.

Every reference in the other partial files has to move with the rename. That covers the decoding switch in the provider event handler, the lock blocks in the PDU trace writer, and the add/remove/get request methods. A missed one fails to compile, so the build is the main check. Beyond that, a test should confirm that the request add/remove/lookup logic and the association flow (SetProviderAssociated followed by m_evtProviderStarted.Set) behave as before.